The frame pacer used by recording is only a stub: every member throws NotImplementedException, so no video frames reach the encoder. Recording needs a constant frame rate, because ffmpeg's raw video pipe carries no timestamps. Every tick of the configured fps must produce exactly one frame. When no new capture arrives in time, the last clean capture is repeated, or a black frame before the first one. The recording clock must stop while paused. Emitted, repeated and skipped frames must be counted for diagnostics. A failing pipe must not crash the app.

Today FramePacer only has its shape. The constructor takes fps, width, height, a grab callback that fills a FrameBuffer and reports whether it got a new capture, and a write callback. Elapsed, the counters, Start, Pause, Resume, Stop and Dispose all throw. Other code probably already calls into it, for example the audio source's clock function, which the WASAPI source anchors chunks to. So the work is to give these members real behaviour without changing their signatures.

The core constraint is that the raw video pipe has no timestamps, so frame count is the timeline. I will run a dedicated thread, at AboveNormal priority, set as a background thread. Each tick's due time is computed absolutely from the tick index as tick × TicksPerSecond / fps. That avoids the drift I would get from adding a per-frame delay after each write. When the thread is early it sleeps 1 ms if more than 2 ms remain and otherwise yields, because Sleep(1) can overshoot badly. If the thread falls behind by whole ticks, I jump the tick index to the latest one and add the gap to LaggedFrames instead of emitting a burst of catch-up frames. The timestamp stamped on each output frame is the tick time, not the wall time.

Repeating a frame has a subtle trap. The consumer draws overlays into the buffer it receives, the same way the compositor does. If I handed it the grab buffer, a repeated frame would carry overlays drawn twice. So I keep two buffers: _captured holds the clean capture that grab fills, and _output gets a CopyFrom of it before every write. When grab returns false I count a duplicate and still emit the previous clean contents. Before the first capture, _captured is still cleared, so black frames keep the rate.

For pausing, Elapsed is the stopwatch time minus the accumulated paused total. While paused it is computed from the moment of pausing, so it stays frozen. Pause and Resume run under a lock and ignore repeated calls. A ManualResetEventSlim blocks the thread while paused, so no frames come out. Stop sets a volatile flag, sets the event so a paused thread wakes up, and joins the thread. It also clears the thread reference, so a second Stop or Dispose does nothing. Any exception from grab or write, such as a broken ffmpeg pipe, is caught on the thread and logged through DiagLog. Otherwise it would become an unhandled thread exception and kill the process. The controller can still learn of the failure from ffmpeg's exit code.

Counters are read and updated with Interlocked, because readers are on other threads. Nothing else in this file needs changing, though the composition tests will exercise it.

Tests should pin down several things. At a given fps, timestamps are exact multiples of the frame interval and strictly increasing. The emitted count is plausible for the elapsed time and stops growing after Stop, and a second Stop is harmless. When grab reports nothing new, the consumer sees the clean first capture every time, even though it scribbles into the buffer, and duplicates equal emitted minus one. During a pause, Elapsed and FramesEmitted stay unchanged. After Resume both grow again, and Elapsed ends well below wall time.